Ribbon menus built from command definitions misbehave in two ways. When several new pages are inserted at a given position, they end up in reverse order instead of the order they were defined. Also, if a caller supplies only a check-state-changed callback and no command executor, clicks are never wired up, so toggling checkable items does nothing. Both ribbon builders, including the asynchronous one, should handle these cases correctly.

Both ribbon-building paths insert newly created pages with RibbonControl1.Pages.Insert(insertPosition, page), but insertPosition never moves forward. Each later page is therefore inserted at the same index, ahead of the one before it, so a run of new pages comes out reversed. The fix is to increment insertPosition right after each insert, in both builders, so pages keep their definition order. The else branch with the insert is the only place that needs this. The other branch, which I'm leaving alone, presumably handles a page that already exists or is appended, and shouldn't shift the insertion point.

The ItemClick wiring is only attached when executor is non-null, even though DefaultRibbonCommandHandler also takes checkstatechanged. A caller passing only a check callback gets no handler at all. I'll widen the condition to executor or checkstatechanged. That means executor can now be null at the call site. The current wrapping lambda (cmd, item) => executor(cmd, item) would throw in that case, so I'll pass executor straight through. I still need to check that DefaultRibbonCommandHandler tolerates a null executor. The async builder, which wraps the call in WorkingIndicator.Current.Execute, needs the same two changes.

Tests should cover two things. First, inserting two or more pages at one position keeps them in definition order. Second, with only checkstatechanged supplied, clicking a checkable item fires the callback and nothing throws.